The undo/redo test for a single cell only covers adding two candidates and then clearing the cell. Entering a candidate that is already present should take it off again, and that removal should be its own step that undo and redo restore exactly. The test should prove this so the behaviour cannot quietly break.

The test picks two candidates, a and b, for one cell. It enters a, then b, then 0 to clear the cell. It then walks the expected displays backwards with Undo and forwards with Redo: ".", "(ab)", "a", ".". Finally one more Undo should leave the cell's Possibilities equal to { a, b }. Nothing in this sequence enters a candidate that is already there, so toggling a candidate off is never checked against the history.

I'll extend the same sequence rather than write a new test, because the same cell and the same loops work fine. Entering b a second time should drop it, leaving just "a". The expected array becomes ".", "a", "(ab)", "a", ".". One thing to watch: a cell with a lone candidate displays the same as a cell holding the digit, so the display checks alone cannot tell them apart. The final Possibilities assertion covers that. It now needs two Undos, first past the clear and then past the removal of b, to get back to { a, b }.